The commander level-up panel's portrait code doesn't build. The line that spawns the small hero head calls `.transform` on the result of a non-generic `Instantiate`, which doesn't have that member. It needs to compile again and still show the commander's portrait under the head area.

Today the level-up panel loads "Prefabs/UI/HeroHeadSmall/heroHeadSmall" plus the commander id with the untyped `Resources.Load`. It passes that to `Instantiate` and calls `.transform.SetParent(headBack, false)` on the result. The untyped overload returns a plain `UnityEngine.Object`, and `UnityEngine.Object` has no `transform`, so the call doesn't resolve. The same pattern appears in the info panel and the fight check panel, so I'm fixing them the same way there.

I'll cast the `Instantiate` result to `GameObject` directly. That keeps the one-line shape, and if the prefab's root isn't a `GameObject` it fails loudly with a cast error rather than a later null reference. `as GameObject` with a separate variable or `Resources.Load<GameObject>` would also work, but neither gives that loud failure, so the direct cast is the smaller edit. A missing prefab for some commander id still throws, since `Resources.Load` returns null. That means every id shown still needs a prefab.

A check should confirm that opening the level-up panel leaves exactly one portrait under `headBack`, keeping the prefab's local layout.